The two append routines in the output writer track their retry loops with a flag named `waiting`. It actually becomes true once the append has succeeded, so the loop condition reads backwards and misleads anyone reading or changing the retry logic. Rename the flag so that its name says what it means. Behaviour must stay exactly the same.

Both append paths take `fileMutex` and then loop while `!waiting && count < MAX_SLEEP_COUNT`. Inside the try block each one clears the read-only attribute if the file exists, calls `File.AppendAllLines`, sets the flag to true, and then sets the file back to `FileAttributes.ReadOnly`. So the flag is really "the append is done", but `waiting` suggests the opposite. A reader sees "loop while not waiting" and may think the logic is inverted, or "fix" it in a way that breaks it. I'm renaming it to `appended` in both methods so the condition reads plainly: keep trying until the append succeeds or the count runs out.

I could flip the meaning and keep a negated name, but a positive success flag fits how the code already assigns it, and it changes nothing else. The rename is local to each method, so no callers are affected. No new test is strictly needed. Existing tests, if any, should still show that a write retries until it succeeds and that the file ends read-only.